Missing language setup currently goes unnoticed. When a scene forgets to assign the language table, or the font array is absent or too short for the current language, text lookups and font assignment quietly do nothing. We want these configuration mistakes to fail loudly on first use, so broken scenes are caught during development rather than shipping with wrong text or fonts.

Right now `LoadTable` returns early when `_TextAsset_Language` is null. That leaves `_Dic_Text` null, and the lookup then skips the dictionary because of its own `_Dic_Text != null` check, so the key is never found and no error is raised. `SetLanguageToTextComp` has the same problem: it checks `_Arr_Font` for null, checks that `_Int_LanguageIndex` is in range and that the slot is non-null, and otherwise leaves the text's existing font in place without comment. Each of these guards hides a setup mistake.

I'll remove the guards and let the runtime report the fault. A missing table will then throw when `.text` is read in `LoadTable`, and a missing font array or too-short array will throw in `SetLanguageToTextComp`. A null entry inside an array of sufficient length is different: it just assigns a null font and raises nothing, so that case still needs a look. Tests should check that a missing table makes the first lookup throw, that a missing or short font array makes font assignment throw, and that a fully configured setup still returns the right text and font.